The view-model projection code for request pages, page control areas, query data items, query columns, query filters and the expression-bearing node no longer builds against the current Vallavan library. The index helper it uses to read the boolean "Enabled" property has a different name now. Globalizing a declaration reference now expects the defining module and object as separate arguments. Some unqualified type names have also become ambiguous. The projections should build again and behave exactly as before: an absent "Enabled" property still counts as enabled, and obsolete state and declaration references are unchanged.

Right now the request-page, query-column and query-filter projections read their node's obsolete state and its "Enabled" meta property through `IndexExtensions`. A missing value becomes `true` through the `val == null` check. The method then resolves a `DeclarationReference`, or builds one directly for filters, and calls `.Globalize(projectionContextViewModel.DefinedInObject)` on it. The view model is constructed from these values and its link is registered. The logic is fine. What fails is that these calls no longer match the library surface.

There are three separate breaks. First, the boolean meta lookup that the code calls as `TryGetKnownMetaBool` is now named `TryFindBooleanProperty` on `Vallavan.Index.IndexExtensions`. It still takes the node and the property name, and it still returns an `FSharpOption<bool>`. Second, `Globalize` now wants the module and the object as two arguments rather than the combined defined-in value. `DefinedInObject` exposes `.Module` and `.Object`, so I can pass them straight through. Third, the bare names `IndexExtensions` and `Expression` probably resolve ambiguously now. Some other imported namespace likely contributes a type with the same name, so the compiler can no longer choose.

For the ambiguity I fully qualify the names at the call sites: `global::Vallavan.Index.IndexExtensions` and `Vallavan.Syntax.Expression`. The alternative is a using alias at the top of the file. That is cleaner, but an alias for `IndexExtensions` would change how every other reference in this partial class resolves. Explicit qualification keeps the edit local, and it matches what the companion report-column closure elsewhere in the project is doing with `global::Vallavan.Index.IndexExtensions`.

I also considered adding an overload or extension that still accepts the combined `DefinedInObject`, so the `Globalize` call sites could stay as they are. Passing `.Module` and `.Object` directly is more honest about the new API, and it avoids a shim that would have to be maintained. The same split is already being applied in the page-view and report-data-item projections, so the call sites stay consistent.

Edge cases are few, but they matter. The "Enabled" default must stay: `val == null` maps to `true`, and only an explicit `false` disables the item. F# `None` is represented as null, so the null check still holds after the rename. `GetObsoleteState` keeps its name and only gains the qualification. In other parts of the project `FSharpOption<T>.IsNone(x)` is being replaced with `x == null`. Here the code already uses null checks, so nothing needs to change on that front. The expression node's `SourceExpression` keeps its type; only the declared local type gains the namespace.

Beyond this file, every remaining caller of the old lookup name and of the one-argument `Globalize` needs the same treatment. Those include the page-action closure and the other report projections, which still call the older helper names. I will have to look through the rest of the view-model projection partials to catch them. For tests, I want to pin down that a node with no "Enabled" property projects as enabled, that an explicit false projects as disabled, and that obsolete state comes through. I also want to check that a column's, filter's, data item's and control area's globalized declaration reference carries the defining module and object. Links should still register under the same globalized keys.